In the joist file lookup loop, the flag that controls the search is named `stopSearch`, but it is true while the search is still going and becomes false once a match is found. The name says the opposite of what it does and misleads anyone reading or changing the loop. It should be renamed so the loop reads the way it actually behaves, with no change in behaviour.

The reader skips the first line, then loops while `!sr.EndOfStream & stopSearch`. Each line is split on '|' and the key is built from fields 1 and 0. When the key matches, `_data` is filled in, `designedFromFile` is set, and `stopSearch` is set to false to end the loop. So the flag starts true and means "keep going", which is the opposite of its name. Renaming it to `keepSearching` makes the condition read naturally. Flipping the flag's meaning would also fix the name, but it would mean negating both the initial value and the loop test, which is more change for no gain.

This is only a rename. The first match still wins when keys repeat, and the non-short-circuit `&` stays as it is. The flag is local to this block, so I'll check for any other uses of `stopSearch` in that scope and update them. No test is needed beyond confirming the file still compiles and a lookup still returns the first matching line.